On level 4-1, a timed spike trap can be switched back on by a switch along the player's path, but it does not reliably stay on afterwards. Once re-enabled, the trap should stay armed and deadly, so the run ends as the level design intends, with no errors logged.

The level has an object named TimedSwitchSpikeTrap whose BoxCollider is what actually hurts the player. A path such as "-10,0 -6,-3 -6,0 -6,-3 -6,-6 0,-6 0,0 10,0" first disables the trap, and then a switch turns it back on. Probably the trap's own timer, or its handling of the switch notification, switches the collider off again. Another possibility is that it uses state that is only set in Start, which may not have run when the notification arrives. That is the same ordering hazard I am fixing in Spikes, Hole, FinishSpikeTrap, Checkpoint and Consumable, by moving the GameLogic lookup and startScale capture into Awake. The trap script still needs a look to confirm which cause applies.

The regression test should play 4-1 and run that path. It then checks that the collider is disabled, and enabled again after "wait 3". After a further "wait 1.5", DrawNumLabel should read "2", showing the trap really ended the attempt. Finally it asserts NoErrors. I am placing it among the play-rule tests.